The crawler code has gathered duplication and leftovers that make it harder to maintain. Site download, URL list and dead-link checking each repeat the same start-up steps. File-name cleaning and "name(1).ext" numbering are written inline. The exclusion list is re-parsed for every URL. The resource download loop recounts distinct URLs on every file, and that total can disagree with how many files it actually fetches. The multi-site loop temporarily rewrites the shared record's domain. Please tidy this without changing what gets downloaded or where it is saved.

The constructor already splits `rec.Domain` into `domains`, but `Excluded` re-splits `opt.E1` and rebuilds each extension string every time it is asked about a URL. It is called for every candidate link, so I'll normalise the list once in the constructor into `excludedExts`, with the leading dot and lower case, and make `Excluded` a plain `Contains` on `Ext(u)`. This assumes `opt.E1` does not change during a crawler's lifetime. That seems likely, since a crawler is built per run, but it is worth a glance at the callers.

`Site`, `UrlList` and `DeadLinks` each parse the URL, fall back to the start host when no domain limit is set, and call `CrawlPages` with `Math.Max(1, rec.Depth)` and `Math.Max(1, rec.Pn)`. I'll pull that into one `CrawlFrom` helper that hands back the start `Uri` through an out parameter and passes the optional page callback through. `UrlList` and `DeadLinks` need `start.Host` for their output file names, so the out parameter beats returning a tuple. `Site` can discard it.

The name cleaning in `LocalPath` keeps '/' while the version in the direct-download path does not, and the numbering loop lives only in the latter. I'll make a `SafeName(name, keepSlash)` and a `FreePath(dir, name)`, both static, and use them in both places. With `keepSlash` true, `LocalPath` must behave exactly as before: every invalid file-name character except '/' becomes '_', followed by the same `TrimStart('/')`.

In `SavePages` the current loop builds (uri, page) pairs it never uses for the page half. It groups them inside the `foreach`, and for every file it recomputes `res.Select(...).Distinct().Count()` for the progress text. That is quadratic. It also uses the default string comparer rather than `Cmp`, so under case-insensitive matching the displayed total can exceed the number of groups actually fetched. I'll deduplicate once with `GroupBy(Key, Cmp)` and take the first of each group, which keeps first-seen order and the same representative URL. Then I'll report `res.Count`, which now equals the iteration count. In `DeadLinks` I'll likewise compute `dead.Distinct()` once for both the file and the message.

`Fetch` has a `head` flag and `Answer.Uri`, filled from the response URI. If nothing reads them, they should go, along with the unused `System.Security.Cryptography` import. Before removing them I need to search the project for any `Fetch(..., true)` call and any read of `.Uri` on an `Answer`, including the dead-link status check, because removing `head` would silently turn a HEAD request into a GET. The multi-site loop currently saves `rec.Domain`, overwrites it, and restores it after `Site`. An exception there would leave the record altered. I'll instead build the crawler from the untouched record and replace its `domains` with the URL's host, which gives the same limit without side effects.

Tests should pin down several behaviours. `Excluded` must match with or without a leading dot and in any case. `LocalPath` output must stay byte-for-byte identical for paths containing invalid characters and slashes. `FreePath` must produce "a(1).txt" and then "a(2).txt" when earlier names exist. In `SavePages`, resources differing only in case under case-insensitive `Cmp` must be fetched once, with a progress total that matches. A multi-site run must leave `rec.Domain` unchanged afterwards, and with an empty domain setting `Site`, `UrlList` and `DeadLinks` must still limit crawling to the start host.